Gauge indicators can crash the view model while it builds their display values. The gauge mapping can move an item to a fixed series index, such as 7 or 8, that the values collection does not have. Such items should be skipped, and a missing extra series should only leave the final value unset.

Right now the loop checks an item's own index against the range. Then ModifySeriesIndexForGauges can rewrite seriesIndex by reference to a fixed slot such as 7 or 8. The code reads values[seriesIndex] directly, so an index past the end throws instead of reaching the existing null check that skips the item. The returned extraIndex has the same problem: values[extraIndex].Length throws if the index is out of range, and it also throws if that series is null.

I'd rather not add a second explicit bounds check here. Reading with ElementAtOrDefault turns an out-of-range index into null, and the current "series == null → continue" path already handles null, so a missing series is skipped the same way a null one is. For the extra series, ElementAtOrDefault(extraIndex)?.Length yields a nullable int. The comparison with v is then false when the series is missing or null, so the lookup-110194 entry simply isn't set.

A test should cover both cases. First, a gauge indicator whose mapped index exceeds the values count should be skipped without an exception. Second, a present main series with an absent or null extra series should still populate the other holder entries but leave the final value unset.